The existence check before a voucher lookup can return the wrong verdict when several payables or receivables share the same avatar. It may report a document as free even though one of those rows has an uncancelled voucher that should block it. The check should always return the most restrictive verdict so blocked documents are never treated as free.

The query joins the document to a UNION ALL of FinanceReceivable and the other payable source on AvatarId, so it can return one row per matching payable or receivable. It then computes a CASE verdict per row: 2 when cb.AvatarId is set, 1 for an uncancelled voucher (CancellationState = 0), and 0 when nothing matches. It takes SELECT TOP 1 with no ORDER BY, so SQL Server may return any of those rows. If a row with a cancelled voucher or no voucher comes back first, the result is 0 even though another row would give 1. The fix is to order by the verdict, descending, so the highest value wins.

I could also wrap the verdict in MAX and drop TOP 1. Ordering by the column, which is probably aliased Verdict, keeps the query's shape and its single-row read unchanged. When cb.AvatarId is set, every row already yields 2, so that case is unaffected. A test should set up two receivables or payables sharing one avatar, one cancelled and one uncancelled, and check that the result is 1 however the rows come back.